Offset-based timer callbacks fire at the wrong moment when the device clock differs from the server's. The schedule should line up with server time. Energy timers are also wrong today: refilling energy gets no timer, while full energy does. Only energy that is still refilling should be tracked. Both faults make countdowns and refresh callbacks unreliable.

The offset overload of ScheduleCallback builds its execute time from TimeSyncStore.Instance.CurrentClientTimestamp plus the offset. The timestamp-based overload, and whatever compares executeTime on each tick, probably work in server time. So any skew between the device and server clocks shifts every offset callback by that skew. I'll subtract ClientServerTimeDifference.TotalSeconds from the client timestamp before adding the offset. That puts the offset overload in the same time base as callers who pass a server timestamp. I still need to confirm the sign convention: the difference should be client minus server, or this doubles the skew instead of removing it.

In OnEnergyUpdate, the predicate passed to UpdateTimerType is true when TimeToFull <= 0. That tracks full energy and skips energy that is still refilling. Flipping it to TimeToFull > 0 tracks exactly the meters that still have time left. A value of exactly zero then counts as full and is not tracked.

Tests should cover both fixes. With a nonzero client/server difference, the scheduled executeTime should equal server time plus the offset. Energy with positive TimeToFull should get a tracker, and energy at zero should not.